The tutorial quests currently play as a single battle. The tutorial itself expects more than that. The first quest's later stages should open on their own fixed board layouts. The third quest should run two stages before the shrine's guardian appears. Because the quest's stages are missing, those steps never happen: the guide's lines for them are skipped, and the coins and unit experience earned fall short of a real clear. Quests should play every stage their data lists, in order, and the rewards should count the enemies of all stages. The guardian's defeat and revive offer should come at the last stage.

Today a quest start for 10010002 records only the battles 100100021 and 100100022 in a.Play.Battles, so the play skips the stage in between. I want all three recorded, in the order 100100021, 100100023, 100100022. That is not id order, so the order probably has to come from the quest's stage list, not from sorting the ids. I still need to check where the server builds the battle list and make sure it walks the stages as the data gives them.

The clear of 10010001 shows the same gap in its totals. The free money comes to 1100: the enemies' 100 coins plus the 1000 of the three-star reward. The lead unit's exp is 60. Once every stage is fought, the enemies give 300 coins, so the total becomes 1300, and the unit's exp rises to 180, three times 60. Player exp stays at 10 and the quest is still marked QUEST_CLEAR. So the change touches only per-enemy drops, not the clear reward itself. The clear should therefore add up the drops of every stage's enemies, not just one battle's.

The J21 revive test has to change with this. At present it departs and fights with attack: false until window/ptn2/button1 appears, which assumes the guardian is met at once. With the guardian on the third quest's last stage, a team that doesn't attack could fall to the earlier stages' enemies, and the test would then pass without ever reaching the guardian. So I first fight normally until BattleSceneManager.Instance.StageNo == 2 and the state is CHARA_PART, with a 40000 budget. Only then do I stop attacking and wait for the revive offer. StageNo 2 is probably the zero-based index of the third stage, which I should confirm.

The tutorial tests should pin down that the first quest's second and third stages start on their fixed layouts. They should also check that the third quest shows the guardian line and still reaches BattleResultScene with its flag set. The doc comment of J21 should say the guardian is at the last stage.